When a system message is shown through the information-dialog helpers, closing it can still let the application shut down, even when the caller asked to prevent that. Both the single-message and the multi-message variants should honor the caller's request not to shut down when the dialog closes.

Both overloads build a MessageDialog.Form with the Information icon and hand it straight to MessageDialog.ShowSystemMessage. A preventShutDownOnClosing value is in scope in both methods, probably as a parameter, but it never reaches the form. So whatever the caller passes has no effect, and the form keeps whatever its default is for PreventShutDownOnClosing. The fix is to set dialog.PreventShutDownOnClosing from that value right after the form is built, in both overloads. Setting the property after construction is simpler than threading it through a constructor argument or changing ShowSystemMessage, and the method signatures stay as they are.

Other callers that build a Form and call ShowSystemMessage directly may have the same gap, which still needs a look. A test should show each overload's dialog carrying the passed flag for both true and false.